Across the DAL repositories, many query methods assign their result to a throwaway local (often named result, year or account2) and then return it on the next line. The variable adds nothing. It is only noise, and it makes the many small repository methods longer and harder to scan. This applies to the marker lists in this repository as well. I want these methods to return the query result directly. Every SQL text, filter, parameter, materialisation call and return type must stay exactly as it is. Callers must see no change in behaviour.

Each of the four marker methods here opens an FkApiDbContext in a using block. It runs a raw SqlQuery<Marker> against [FK].[AMXTFK], materialises it with ToList into a local called result, and returns that local. The queries differ only in the super value (110, 101, 200, 100), in how a null subtyp is handled, and in filtering. The contractor list maps a null subtyp to 0 and keeps subtyp 0, while the other three require subtyp > 0. Active comes from bit 128 of flag. None of that needs touching. The only problem is the pointless intermediate variable.

I return the expression directly and leave the query strings and comments untouched, including the odd spacing in WHERE[super]. Returning from inside the using block is fine. ToList runs before the context is disposed, because the return expression is evaluated first and disposal happens on exit. The materialised list is what leaves the method, exactly as before.

I am not extracting a shared helper that takes the super value, even though the four near-identical queries invite one. The contractor query differs in its ISNULL handling and in dropping the subtyp filter. Folding them together is a real refactor with behavioural risk, and that is outside this cleanup. I am also not switching to LINQ or parameterising the literals. The goal is purely cosmetic.

The same pattern exists in the province, accounts-plan, financial-year and declaration repositories, so I apply it there in the same pass. The edge to watch is that each method keeps its materialisation operator: ToList, FirstOrDefault, SingleOrDefault, Single or Any. The account lookup in particular must keep SingleOrDefault, with its throw-on-multiple semantics. Where a parameter list spans several lines, only the leading assignment changes. I also drop trailing blank lines that existed only to separate the now-removed return. In the years helper, the Enumerable.Range result is returned directly with the same bounds.

No new tests are strictly needed, since the compiled behaviour is equivalent. If marker tests exist, they should still pin down a few things. Contractor markers include subtyp 0 and map null to 0. The other three lists exclude non-positive subtyp. Active reflects bit 128. Each list is fully materialised, so enumerating it after the call does not touch a disposed context.